The noise compute code in the SimplexNoise namespace allocates its 256-element output buffer with a stride of 1024 bytes. Each element is a single float, so the buffer is far larger than the data it holds. The stride should match one float so the layout is correct and memory is not wasted.

Both calc overloads, the one taking NoiseConfig and the one taking NoiseConfigError, build a ComputeBuffer of 256 elements with a stride of 1024. That stride is the per-element size in bytes, not a total. So each of the 256 entries reserves 1024 bytes, about 256 KB per call, when the shader's Result almost certainly holds one float per cell of a 16×16 chunk (x0 and z0 are cx*16 and cz*16). A stride that does not match the shader's element type can also make the data read back wrong, because the GPU indexes by stride. It is probably a mix-up between total size and stride.

The fix is to pass sizeof(float) as the stride in both overloads. I would not change the count, since 256 already matches 16×16. Both copies need the same fix. The readback into float[,] should then line up with the buffer without further changes, though the GetData call still needs a look to confirm it reads 256 floats. A useful test checks that chunk heights are the same for the same inputs and stay within the configured range.